Several hardware tests compare register values against fixed literals. They expect register 99 to read "01" after a rejected factory ID and status register 04 to read "02" after programming an app package. Those literals only match one particular board state. On another module, or after earlier tests have changed the registers, the tests fail even though the code behaves correctly. The tests should instead check that the value is unchanged by the operation, whatever the device held beforehand. Then the suite can run on any connected module.

Right now FactoryIdMustBeHexBelow4096 types "XYZ" into txtMacId, clicks btnSetFactory, restores the text, and then asserts that register 99 reads "01". ProgramAppFromUpdatePackage and the broken-package test both assert that register 04 reads "02" afterwards. Each of those literals is really a claim that the register was not disturbed, but it only holds if the device started with exactly that value. A different unit, or a register left changed by another test in the shared App.Connected() session, breaks them for no real fault.

The fix I want is to read the register with GetReg before acting and assert equality with that snapshot afterwards. That checks what the tests actually mean. For register 04 it fits the app-programming flow, which sets bit 7 of the status register before the transfer and clears it afterwards, so the net value should come back to where it started. I'll put a short comment there so nobody reads the equality as "nothing touched it". For the rejected factory ID and the missing-file case, the operation should never reach the device at all, so equality is the natural check. I considered forcing known values first, but that would write to hardware needlessly and still fix the tests to one layout.

The snapshot has to be taken after App.Connected() and before anything is enqueued or clicked. In the factory test it also belongs before the Try, so the Finally block does not cover it. The message assertions stay as they are. The same pattern probably applies wherever else the suite assumes defaults, such as the flash byte and FX3 register 1C checks elsewhere, so those are worth updating alongside.